The string IDs and their English default texts for form messages are written as literals again and again across the form code. Examples are "idAnswerOutOfRange" with its range message, "idAnswerHTMLFail", and the "[SAME]"/" [EMPTY]" markers. A typo or a wording change in one place quietly drifts from the others. I want each ID and its default text defined once and reused everywhere.

Right now the form setup calls GetStringInfo with literal pairs for idRequired ("*", "You must answer this question"), idSubmit, idAnswerRequired, idDefaultBoxColumns ("35") and idDefaultBoxRows ("5"). The last two go through int.TryParse into DefaultBoxColumns and DefaultBoxRows. The question controls repeat the same pattern. idAnswerOutOfRange and idAnswerHTMLFail, with their default texts, each appear in more than one control, and the "[SAME]" and " [EMPTY]" markers are copied into several of them. Nothing ties these copies together, so a localisation lookup could miss if an ID is misspelled in one place.

I'll put the IDs and default texts as constants on StringInfo, since that is the type GetStringInfo returns. The review markers go on QuestionControl, because they belong to the previous-answer display rather than to translatable strings. The values have to stay exactly as they are, including "35" and "5", the leading space in " [EMPTY]" and the {0:d}/{1:d} placeholders. Any remaining literal call sites in files I haven't updated still need checking. A test should confirm that out-of-range, HTML-failure and default box-size results match the current outputs.